Two level objects barely register in play. In world 0 level 2 the vacuum zone's pull is so weak that a ball passing through hardly changes course. In world 5 level 4 the crate hangs at the ball's height instead of sitting low in the level. Both should read clearly as intended, so these levels play as designed.

The scene builder sets up the vacuum in world 0 level 2 by setting the VacuumZone's Vacuum.Force to (0, -30) and its Bounciness to 0.3. At that strength a ball staying in the zone for a frame probably gains only a small fraction of a unit of downward speed, so the zone feels inert. I am raising the force tenfold to (0, -300) rather than touching the Vacuum component itself. That keeps the fix to this one level and leaves any other vacuum unchanged. Bounciness stays at 0.3, and leaving the zone should still put the collider back to 1.

The world 5 level 4 crate is declared at y 0 in the level table, level with where the ball travels. I am moving it down to y -4 and keeping its x and z. A test should pin down the vacuum effect: after a shot, one frame of stay in VacuumZone should drop the ball's vertical velocity by more than 3. The ball's bounciness should be 0.3 inside the zone and 1 again after exit.